The parser for boundary-scan cell descriptions does not accept the vocabulary the BSDL standard defines. As cell contexts it accepts PI and PO, which are data sources, and it has no BIDIR_IN or BIDIR_OUT. As a capture instruction it accepts BIDIR but not SAMPLE. As data sources it accepts ALL and CONTROL but not CAP or X. Real cell definitions that use the standard keywords fail to parse, and malformed ones get through. The cell-context, capture-instruction and data-source rules should accept exactly the standard keyword sets, mapped to the matching enum values.

Each reduce action for a cell-description rule sets one semantic value and copies the line number. cellContext reduces to an NCCellContext, captureInstr to an NCCellInstr, and dataSource to an NCCellDatasource. The rule sets are wrong in the same way across all three. cellContext takes CLOCK, CONTROL, CONTROLR, INPUT, INTERNAL, OUTPUT2, OUTPUT3, PI and PO. captureInstr has a BIDIR alternative and no SAMPLE. dataSource takes ALL, PI, PO, CONTROL, ONE, UPD and ZERO. PI and PO are data sources, not contexts, and BIDIR is a context family, not an instruction. ALL and CONTROL are not data sources at all. Meanwhile BIDIR_IN, BIDIR_OUT, SAMPLE, CAP and X are all missing.

I am rewriting the rules to match the standard lists. The contexts become INPUT, OUTPUT2, OUTPUT3, INTERNAL, CONTROL, CONTROLR, CLOCK, BIDIR_IN and BIDIR_OUT. The capture alternatives at positions 21 and 22 become EXTEST and SAMPLE. The data sources become PI, PO, CAP, UPD, ZERO, ONE and X. I am keeping the standard's order. The case numbers in the reduce switch are rule indices, so reordering shifts them. The numbering has to stay consistent with the parser's rule and action tables, or reductions will run the wrong body. Cases 20, 23 and 24 keep their numbers, and I am leaving their contents alone here.

There is an alternative: keep ALL and CONTROL as extra data-source alternatives, or keep PI and PO as contexts for compatibility. I am not doing that. The data-source enum now uses the standard names NONE, PI, PO, CAP, UPD, ZERO, ONE and X. The validity tables that check context and source combinations index by exactly those eight values and by EXTEST, SAMPLE, INTEST and RUNBIST. A source like ALL has no slot there, so accepting it would only move the failure later and make it less clear.

Some things still need a look elsewhere. NCCellContext must have BIDIR_IN and BIDIR_OUT. NCCellDatasource must have CAP and X, and NCCellInstr must have SAMPLE. The lexer must produce BIDIR_IN, BIDIR_OUT, CAP, X and SAMPLE tokens, and the token declarations and parse tables must match the new rules. I also need to check whether BIDIR, ALL, and PI and PO in context position are still referenced anywhere. The same applies to the old enum names such as Extest, PrimaryInput and HighZ, which the validation code used to call.

Some keywords now have one meaning fewer. PI and PO still exist as tokens but are valid only as data sources. CONTROL stays valid only as a context. After this, an entry such as "PI: EXTEST ..." fails in the context position instead of being silently accepted. That is the intended behaviour, but existing test inputs that relied on it will start failing and need fixing. X as a bare token may clash with other uses of that letter, such as identifiers or bit values, so the lexer's handling deserves checking.

Tests should parse one cell description that uses every context, both capture instructions in positions 21 and 22, and every data source. Each should produce the expected enum value and the correct line number. For example, "BIDIR_IN: SAMPLE X" and "OUTPUT3: EXTEST CAP" should both parse. Descriptions using PI or PO as a context, BIDIR as an instruction, or ALL as a source should now be rejected.